Ampoule calorimetry signal processing fails when a section has no difference-from-reference curve subtraction. Building the corrected source table and computing the noise-cancellation correction both assume every section has one. Sections without a subtraction should be skipped or left uncorrected rather than breaking the whole calculation.

Right now, when the source table is built, the loop over m_owner.m_sections takes diffFromRefSubtractions[indexSection] and passes it straight to Subtract along with the section, smearedDiff and result. CalculateNoiseCancellation also takes a CurveSubtraction and works with it without checking for null. If a section has no subtraction, the entry in that array is probably null. The likely result is a null dereference somewhere below, which throws away the result for the whole run and not just that one section.

I'm guarding both spots and not filtering sections earlier. That way the indexes into m_sections and diffFromRefSubtractions stay aligned. In the loop I skip Subtract when the entry is null, so the result for that section stays as it was before that call. In CalculateNoiseCancellation I return ReferenceCorrection.NoCorrection up front, before any offset is computed. It's worth checking what gets built to fill that array, so I know null is the only way "no subtraction" shows up. A test should use a mix of sections with and without a subtraction. It should check that no exception is thrown, that sections without one get NoCorrection, and that the others are processed as before.